When the minigame timer runs out and the result panel appears, the player can still click picture buttons, and the score keeps changing after the final result is shown. Once time is up, further picture selections should be ignored so the displayed result stays final.

Right now `WybranieGrafiki` takes the sprite of the currently selected object and, if it is in `lista2` or `lista3`, adds `2 * mnoznik` to `ilosc_punktow`. Nothing checks whether the round has ended. When the timer hits zero, the code sets `txt_czas` to "0s", activates `wynik` and writes the score into `txt_wynik`. But the picture buttons are probably still interactive underneath, so late clicks change `ilosc_punktow` after the result text is already built.

I'll use the `graTrwa` flag. `WybranieGrafiki` returns early when it is false, and the timeout branch clears it as soon as `wynik` is shown. That is simpler than finding and disabling every button. I still need to check that `graTrwa` exists and is set true when a round starts or restarts, or every click would be ignored. A test should let the timer expire, then trigger a selection and confirm that `ilosc_punktow` does not change. It should also confirm that selections made before the timeout still score.